Several reports and lookups misbehave in ways the server tests don't catch. Filtering the opportunity report by a "modified from" date can leave out opportunities that were just saved, because nothing records when an opportunity was added or last changed. The contact report should give each of a contact's companies and categories a column of its own, named "Company 1", "Company 2", "Category 1", "Category 2". The task-with-latest-activities report and the InfoFlo vendor and invoice-type lists should come back empty on a brand-new database instead of failing. Tests should cover all three.

Today the "OpportunityReportDB" entry in the Reports table saves an opportunity linked to the contact, builds an OpportunityReportDB and calls BeginCreateReport with every filter null. It hands back the report and the opportunity name but never checks that the opportunity is in the report. It proves only that the report runs. It says nothing about the date filter, and nothing about opportunities that carry projects.

The cause is in the opportunity itself. Opportunity has no AdditionTime or ModifiedOn, and OpportunityService.Save does not stamp anything, so a "modified from" filter has no value to compare against. I'll add both properties. The service will set ModifiedOn on Save and on Update, and will fill AdditionTime on the first save only. I could stamp these in the report query or in the database instead. I'd rather put it in the service, because every caller of Save and Update then gets correct values without any change on their side. In the test I take modifiedFrom = DateTime.Now before saving and pass it as the first filter argument. The saved opportunity must then clear that bound. I also link a project through NewProject, so the project join is part of what gets exercised.

For the assertion, I find the column by its caption "Opportunity" instead of hard-coding a column name. That matters because the column metas now build ColumnName from reportField.FullName rather than gluing EntityType and Name together with a dot. Reading the name back from ColumnMetas ties the test to the meaning of the column, not to how its key is spelled. I then require some row whose value in that column equals the opportunity's name.

For the contact report, the multi-value columns are keyed as Name_N when the maximum count is above one. The wanted output is "Company 1", "Category 2" and so on, so the key becomes Name plus a space plus the number. The test makes a contact with a unique last name and saves two companies and two categories named after it. It links each of them to the contact with an EMPLOYMENT relation, then runs the existing "ContactReportDB" entry. It finds the single row containing the last name and compares the four cells to the four names. Both sides are sorted, because the order of companies and categories within their columns probably isn't fixed.

On a fresh database, the task report reads categories, contacts and tasks from tables that may not exist yet. I'll ensure the EntityTable for Category, Contact and Task before reading, as other code paths already ensure their tables. The InfoFlo side probably needs the same treatment, and I still need to check how LoadVendors and LoadInvoiceTypes reach their tables. The test copies Access.ConnectionString, appends "_new" to the database name, and drops and recreates that database through a small Npgsql helper, with FORCE so no lingering connections block the drop. It points Access at the new database and asserts the task report, vendors and invoice types are all empty. A finally block restores the connection string and drops the database, so a failure can't leave the shared fixture pointed at the wrong place.

A separate change goes in alongside this one. IsUsed now also counts properties whose type is T itself, matching the stored object's Id field as text, so a ProjectType counts as used once a project holding it is stored. That one is tested in its own class, not here.